The V3159 C# rule does not finish its per-member analysis for conversion operators, the `implicit operator` and `explicit operator` declarations. It runs that step for methods, constructors, properties and ordinary operators. So code inside a conversion operator is probably not reported, or is reported wrongly. Conversion operators should be handled the same way as the other member kinds.

V3159CSharpRule opts into visitor callbacks through interfaces such as IVisitMethodDeclarationRule, IVisitConstructorDeclarationRule and IVisitOperatorDeclarationRule. In VisitOperatorDeclaration it hooks visitInfo.AfterNodeVisit so that AfterBlockVisit(model, results) runs once the body has been walked. In Roslyn, ConversionOperatorDeclarationSyntax is a separate node type from OperatorDeclarationSyntax, so the operator callback never fires for implicit or explicit conversions. Any state gathered from the increment/decrement visits inside such a body is probably never flushed at that member's end. It may then leak into whatever member comes next.

The simplest fix follows the existing pattern. I add IVisitConversionOperatorDeclarationRule to the class and implement VisitConversionOperatorDeclaration with the same AfterNodeVisit subscription. I keep it separate rather than trying to make the operator handler cover both, because the visitor dispatches on the concrete syntax type. I still need to check that the interface exists and that the visitor dispatches to it. A test should put a flagged pattern inside an implicit conversion operator and check that it is reported and stays confined to that member.